The king war screens have no automated coverage in the guild/world test class. Nothing checks that the land bracket shows the right contestants, results, vacant seats, champion line, card count, replays and ranking rewards. Nothing checks that playing a card on a rival or taking an event's reward works, or that a watcher of the emperor bracket can like once but never attack. Nothing checks that the sign-up lists areas, counts down, signs up and handles a closed sign-up. I want end-to-end tests for these flows so that regressions in the king war UI get caught.

The guild/world test class already drives panels through the fake server. It uses helpers like LoginToIndex, Reply, Sent, Click, Panel<T>, Text, Shown, SeeText and Engine.StepUntil. The last existing test clicks a row's look button and checks PlayerInfoPanel. The king war flow goes from KnightWarPanel into KnightWarDuelPanel, KnightWarSignPanel and KnightWarEventPanel, and none of it is exercised here. I want coverage that runs the real panels against canned server replies rather than unit-testing the data classes, because the risk lies in how the panels read the race payload and react to clicks.

The core need is a realistic race payload. I'll build it with one static builder that takes the cards array, a flag for whether the player is in the war, and an optional extra tail. It produces sixteen members. Index 0 is the player (uid 10001, "玩家一号") unless the player is watching. Index 5 is a vacant seat with an empty uid, which should render as "[FFFF00]空位" in DuelPlayer6. Index 1 is marked died, so DuelPlayer2 should show loseSign. "选手9" sits in the right grid. Race1, race3 and race4 give combat ids, so winLineL/line1 shows while line2 and line3 stay hidden. The r10 line becomes clickable and sends Arena_combatlog with that id. Race4 names u9 the winner, which should move winSign1 to y −103. A second helper opens the land bracket. It sets Data.kingwar.check to 1 so the land button skips the sign-up. Then it clicks landBtn and duelBtn and waits for nameTxt to read "[00A2FF]铁矿山".

For the land test I also pin down the ranking rewards. KingWar_getLandRes must be sent once. The second open reuses the kept data, so the test asserts a single request after a Wait. Closing the duel panel should return to landPanel.

For cards, I hold the card to see the tooltip "诅咒：目标战力降低10%" and release it to clear it. Then I attack the rival through the menu's atkBtn and confirm on cardOKPanel. The KingWar_card send must carry type 1, uid u9 and cardid 1. The reply updates the bad count on the rival, swaps the card sprite to card2 and drops the remaining count to 1. After a couple of frames the event grid should hold only "8:1". Clicking it sends KingWar_event and fills the event panel with two reward items. Fetching hides getBtn and shows getTxt. A server push of KingWar_delEvent should remove the event from the grid. One edge case is an empty hand. The card sprite should be card0 and the count red. There should be no tooltip. Attacking should only say "没有可用的卡牌" and send no KingWar_card.

The emperor bracket comes through KingWar_getEmperorRaceInfo with the player not in the war. The test checks type 2, the round text, empTexture and top2 shown while top1 is hidden, and winSign2. IsInWar must be false, the card hidden and atkBtn disabled. Liking sends KingWar_agree once, then disables the button and bumps race.agree to 2. Closing here should close the whole war panel and return to the index panel, unlike the land case.

The sign-up needs three item slots in the prefab before opening. Two areas get added, and the apply end time is set to 90 seconds out. The second item should read "西部赛区" with the Division2 icon, and the timer should show "00:01:30" and then tick to "00:01:29". Signing up sends areaid 2, closes the panel, sets check to 1 and shows landPanel. After the deadline, the timer text reads "报名已截止" and the close button goes back to firstPanel.

No production code changes. Every assertion leans on existing public members such as nameTxt, winSign1, cardOKPanel, rewardPanel and eventPanel. I'll need to confirm that each of these is accessible from the test assembly, and that the helpers Q, Wait and server.Push behave as I expect.